The GARTAREX Fieldbus UIP (012) and HART UIP (013) page code uses its own names for the file and folder access results the framework returns. The framework enum does not know these names, so that code cannot compile against it unless every use is rewritten. Callers should be able to write `Avaliable`, `AvaliableForCreate`, `Success`, `FileDoesNotExist`, `FileReadOnly`, `ItemNotFound`, `FileBusy`, `TooLong`, `Writable`, `ReadWriteAllowed`, `ReadOnlyAccessAllowed`, `ReadWriteData`, `ReadOnlyData` and `Unavailable`, spelled exactly that way. Each name should mean the same as an existing result, so the framework's behaviour stays unchanged.

The enum already has its core results: `Ok`, `FileNotFound`, `FileNoAccess`, `Locked`, `PathTooLong` and `NoAccess`. It also already carries aliases, such as `AccessDenied = NoAccess`, and each alias has a doc comment naming its target. The problem is simply that the two UIPs use a different vocabulary. The same gap shows up in the sibling framework enums that change alongside this one, and in the Fieldbus `BlockMode`. I want all of them to follow one pattern. I'll group the aliases under a comment naming the UIP, give each a short doc comment saying what it means and which member it equals, and add a trailing comma after `AccessDenied` so the list can continue.

Aliases are better than new members. New values would make callers and the framework handle more distinct results, and they could change what existing code returns. An alias is only a second name for the same integer, so nothing downstream changes. The mapping needs care. `Avaliable`, `Success`, `Writable`, `ReadWriteAllowed` and `ReadWriteData` all mean writable, so they go to `Ok`. "Exists but may not be written" goes to `FileNoAccess`. "Does not exist yet, but may be created" goes to `FileNotFound`, and that includes `Unavailable`. `FileBusy` goes to `Locked`, and `TooLong` goes to `PathTooLong`. The spelling "Avaliable" has to stay as callers probably write it, even though it looks wrong.

Some edge cases come with shared values. A switch statement cannot have case labels for both `Ok` and `Success`, because they would be duplicate cases. `ToString` on a shared value may return any of its names, so nothing should depend on that string. Parsing any of the names by name still works. A test should check that each new name equals its intended target and that the count of distinct values is unchanged. The UIP pages themselves, such as the new upgrade page, still need a look to confirm they use only names that now exist.